In the feedback panel, if a second error arrives while the first is still on screen, the new message can vanish too early. That happens because the older error's timer is still running. Each error should stay up for its full time, counted from when it is shown. The same fix is wanted across the other hall panels.

Right now `setErr` writes the text into `lb_err` and starts `ieSetErr` on `VelnetraSDK.Self`. It keeps no handle to that coroutine. `ieSetErr` probably waits a while and then clears or hides the label. When `setErr` is called again before that wait ends, both coroutines run side by side. The first one finishes early and wipes the newer message, which then shows for less time than intended.

I'll keep the running coroutine in a field, `errCoroutine`. Before starting a new one, `setErr` will stop the old one on the same runner, `VelnetraSDK.Self`. Stopping on the same object is required, because a coroutine can only be stopped by the MonoBehaviour that started it. On the first call the field is null, so the null check skips the stop. I'm leaving the field set after the coroutine ends; stopping an already-finished coroutine is probably harmless in Unity, but that is worth checking. JoinRoom, Agent and Phone use the same pattern and get the same treatment. A test should call `setErr` twice in quick succession and check that the second message stays up for the full wait after the second call.